The object data ↔ property screen looks like it works, but it changes nothing. Pressing OK walks the selected objects and moves the progress bar, then throws everything away. The "data field" dropdown also lists table names rather than the fields of the chosen table. Users need each pairing row (a data field of the chosen table plus an entity property) to copy values in the direction set by the radio buttons, and to keep the result. That covers useful derived values such as colour index, diameter, end/start/node Z, and 2D/3D length.

Right now the OK handler starts a transaction and sets up progress over OidLst. For each id it opens the entity for write and bumps the progress bar, then ends the transaction with `If AutoCommit Then Tx.Commit()`. AutoCommit is hard-coded False, so the transaction is always disposed without a commit and rolled back. Nothing in the loop ever looks at WrkGrd, TblNam or the direction radio buttons, so the dialog is a shell. There is a second fault in FillDataGrid: it fills the `_EntData` combo column from `EntityData.GetTables(ObjectId.Null)`. The user therefore picks from table names, while the column is meant to hold fields of the table named in TblNam.

The fix is to do the actual copy and commit it. For each object I read its record with `EntityData.GetData(Oid, TblNam.Text)` and then go through the grid rows. Rows with an empty field or property are skipped. When PrpObj is checked, the property value goes into the dictionary, and afterwards the whole dictionary is written back with SetData. Otherwise, for fields that exist in the record, the stored text is pushed onto the entity. The transaction then commits unconditionally. The AutoCommit flag only ever served to discard work, so it goes. FillDataGrid switches to `EntityData.GetFields(TblNam.Text)` so the dropdown offers real field names.

For reading and setting properties, I could write a Select Case over entity types with strong casts. That would balloon quickly. Instead I take the entity as Object and use late binding, with CallByName as the fallback for plain properties like Layer or Thickness. Only the properties that don't map directly get their own cases. Color maps to ColorIndex. Diameter is twice Radius, and setting it halves the value. EndPointZ, StartPointZ and NodeZ read the Z of EndPoint, StartPoint and Position, and write by rebuilding the Point3d with the new Z. Length3D is the distance at EndParam. Length2D needs Point2d/Point3d, so the file will import Autodesk.AutoCAD.Geometry. For a Line or Polyline3d, I sum the flat distances between consecutive vertices. Those vertices are the two end points, or the points at integer parameters 0 through EndParam. Any other curve is assumed to lie flat and just uses its curve length. Late binding depends on Option Strict being off for this file; implicit conversions like assigning cell values to String suggest it already is, but that is worth a look.

Edge cases are handled by being forgiving. PrpGet returns Nothing on any exception, for example when an entity has no Radius. A Nothing result means the field is left untouched rather than blanked. PrpSet swallows failures the same way, so read-only properties such as the lengths, or an entity lacking the property, are simply skipped. Layer and Linetype are passed as text. Everything else goes through `SupExtStrings.ToDouble` first, so numeric properties accept the stored strings. Data-to-property only touches fields present in the record, and only the property-to-data direction writes the record back.

Other files need matching fixes. The delete command removes `tables(0)` each time instead of the current table, and it over-counts. The find command compares without upper-casing the typed text. The highlight "Absent" branch can never be true. ObjGridEdit should mark cells changed by actions, not just by hand edits. The help button lacks its Handles clause, the MText type name has the wrong casing, and EntityData uses the wrong name for the xdata lookup. The new command module exposes ObjDatPrp so this dialog can be reached.

A test should cover both directions. Property to data: on a circle, Diameter lands in the field as twice the radius. Data to property: a stored Z moves a line's end point and keeps its X and Y. The test should also pin Length2D of a sloped 3D polyline against its flat vertex sum. Finally it should check that unsupported properties leave fields unchanged, and that the changes survive after the dialog closes.